The popup helper methods in PopupUtil always show popups animated, ignoring whatever the caller asks for. Callers that want a popup to appear without animation get an animated one anyway. The helpers should respect the caller's animation choice so popups behave as requested.

Each of the three helpers in PopupUtil (the close-only one, the yes/no one, and the yes/no/cancel one) forwards to PopupController.Instance.ShowNewPopup with a hard-coded true for the animation argument. The fix implies that an `animated` value is in scope in each method, probably as a parameter, yet it is never used, so the caller's choice is silently dropped. The minimal fix is to pass `animated` through instead of the literal. I don't want to change the controller or add overloads, since the value is already there. The fallback branches, where Instance is null and the close, no or cancel callback is invoked directly, stay as they are.

I should confirm that `animated` really is declared in all three signatures, and check whether it has a default of true. If it does, existing callers keep their behaviour. If it does not, I need to review the call sites that pass false and now get a different result. A test should show that ShowNewPopup receives false when a helper is called with animated false, and true when it is called with true.